Several arrow behaviours are broken. A homing shot fired near straight ahead never locks on, or stops steering, when the arrow's heading and the target's direction fall on opposite sides of 0/360 degrees. The growing, shrinking and random-size skills drop any size bonus the shooter has, so a larger-arrow player's shots shrink back to base size. When an arrow with no owning player hits the local player, damage is skipped based on the wrong player's invincibility, or the hit throws. Hits, sounds and camera shake should work whether or not the arrow has an owner.

The hit handler in ArrowController reads m_playerEvent freely. It checks m_playerEvent.playerType to pick the louder hit sound, to decide on camera shake, and to decide whether the local player dealt the hit. In the branch where parentPlayer is null and the struck object is the local player, it asks m_playerEvent.getIsWudi(). When there is no parent player, m_playerEvent is probably null too. That branch would then throw. Even if it didn't throw, it would be checking the invincibility of the wrong side, because it is the local player who is about to lose health. The check should be on other's PlayerEvent. That is also what the neighbouring "being hit" branch already checks.

For the null problem, I'll guard each remaining use of m_playerEvent with the Unity object truth test before reading playerType. That way a destroyed or missing component counts as absent. An ownerless arrow is then treated as not the local player's shot. It plays the quieter hit sound, and the camera shakes only if the struck player is the local one. I'd rather guard at each use than return early, because the rest of the handler (crit animation, sound, shake on the victim) should still run for such arrows.

Homing has a wrap-around bug in two places. At lock-on, the code compares transform.eulerAngles.y with the angle from getAngle using a raw subtraction. A heading of 355 and a target at 5 come out 350 apart instead of 10, so the target is rejected against trackMaxAngle. The per-frame steering check compares the current heading with angleFirst in the same raw way. A shot that locked on just left of zero stops steering once it turns past zero. Mathf.DeltaAngle returns the shortest signed difference, so taking its absolute value fixes both places. The comment that says the code relies on both values sharing a 0..360 range should be replaced with one stating that the difference is wrapped.

For scaling, the init code records scaleInit before arrowScale is applied. Its own comment admits that the scale modes reset to the unscaled base. Scale_Big2Small, Scale_Small2Big and all three parts of Scale_Random assign scaleInit times a factor. I could take scaleInit after arrowScale is applied instead. But scaleInit is probably read elsewhere as the base size, so I'll leave when it is captured and multiply by arrowScale in each of those assignments. The init comment then needs rewording to say the modes multiply by arrowScale again. The growth curves and the 1x floors stay as they are.

Edge cases: an arrow with neither owner nor a local-player victim should simply skip the self-damage, sound emphasis and shake. DeltaAngle handles headings on both sides of zero, and also exactly 180 apart, which is still outside any sensible trackMaxAngle. If arrowScale is 1, the scale modes behave exactly as before. Other fixes going in alongside touch ArrowEvent, PlayerEvent and BabyBoomerang. These cover the sickle cooldown, joystick handlers on re-enable, skate facing and remote pet direction, but this file doesn't depend on them.

Tests should pin down the following. A tracking shot leaving a few degrees left of +z, at a bot a few degrees right, should end up with a heading that has swung toward the bot across zero. A Scale_Small2Big shot fired with arrowScale 2 should measure twice the size of one fired at 1, at the same point in flight. It would also be worth a test where an ownerless arrow hits the local player and hurt is recorded only when that player is not invincible.